The Spine animator no longer builds against the current engine and utility APIs. It still uses the old names for resource loading, component lookup and updater state, and it imports namespaces that no longer exist. The sibling animators are moving to the new surface at the same time, so this one has to match. It should attach its animator component to the entity itself, and it should not assume that the MeshRenderer or MeshCollider is already on the object. Behaviour should otherwise stay the same: the same resources are derived from the atlas key, and the same timing rules apply to gameplay and normal updates.

Right now `onConstructorCompleted` looks up an existing `SpineAnimatorComponent` on the entity by component key and sets its `spineAnimator`. Resource loading goes through `resourceManager.request<T>`, once each for the atlas text, the material, the texture and the skeleton JSON. The renderer holder and the collider get their `MeshRenderer` and `MeshCollider` through a lowercase `getComponent`. The `update` method gates on `DeltaTimeUpdaterComponent.isUpdatesEnabled()` and `isGameplayDeltaTimeMode()`. None of these match the APIs the neighbouring animators now use. The file also imports `ni.utils.pool` and `ni.utils.res`, which it no longer needs and which probably no longer resolve.

I'm following the same mapping the spline and mesh animators use. Components are attached with `thisEntity.add(componentKey)`, which returns the component so the assignment chains directly. Resources load with `resourceManager.Load<T>`. Unity components come from `GetOrAddComponent<T>`. The updater checks become `IsUpdateEnabled()` and `GameplayTime()`. I'm not inventing a local adapter to keep the old names alive. The other files are migrating in the same direction, and a shim here would only leave this animator out of step.

There are two semantic shifts to think about. First, `add` rather than a lookup means the entity no longer needs to carry the animator component beforehand, and the code no longer assumes it does. Whether `add` is harmless when the component already exists is something I still need to check in the entity engine. Second, `GetOrAddComponent` can create a renderer or collider where the old lookup would have yielded nothing or failed. For the collider this matters: `getCollider` now attaches a `MeshCollider` to the runtime skeleton object the first time it's asked, so I should confirm nothing relies on its absence. The `RendererComponent` access through `getComponentAt(RendererComponent.index)` stays as it is. The resource key derivation also stays the same: ".atlas" and "_Material" suffixes, and the bare key for both the texture and the JSON.

Outside this file, the spline animator, the mesh animator and the text object are moving to the same names at the same time. Anything else still calling `request`, the old updater predicates or the removed namespaces will need the same treatment, and a full build is how I'll find them. I should also check whether `Load` returns null or throws for a missing asset. The code calls `.Asset()` on each handle straight away, just as it did with `request`, so a missing file still isn't guarded here.

For tests, I want to construct a Spine animator on a fresh entity and assert that `SpineAnimatorComponent.spineAnimator` points back at it. I'd load from an atlas key and check that the texture array holds the single loaded texture. I'd also check that `getCollider` returns the same collider instance on repeat calls. For `update`, the tests should confirm three things: nothing advances when updates are disabled, `myCurrentTime` advances by the gameplay delta when gameplay time is active, and the other branch takes over otherwise.